The main window opens at a fixed size that doesn't always fit its two tabs. When the runtime scales the embedded Find Duplicates and File Compare screens to its font, parts get cut off: the results grid runs into the status strip and the max-size box falls outside the window. The window should always show each screen whole, whatever its size after scaling.

Right now the frmMain constructor hard-codes a 1040×640 client size. It adds both pages before tabMain is placed on the form, and each TabPage is created with no size. The screens are forms whose size is set when they are built, and the runtime may have scaled that to its font, so a fixed number can't be relied on. A bigger constant would only move the problem to another font or runtime. There is also the unsized page: a screen dropped into it lays out its anchored controls against that small default rectangle, which squeezes them, for example pushing the grid down onto the status strip.

So I'll add tabMain to Controls first, so its DisplayRectangle means something. The tab's border is its Size minus DisplayRectangle.Size. I'll set ClientSize to the larger width and larger height of m_frmFindDuplicates and m_frmFileCompare, plus that border, and do it before AddPage. In AddPage, each page gets tabMain.DisplayRectangle.Size before the screen goes in. A test should show the window, run a search, and check that the grid's bottom sits at or above the status strip's top and that txtMaxSize lies inside the main window's client rectangle.